The homework API methods keep their working result lists on the class instead of inside each call. Section lists, homework lists, student message lists, incomplete-homework subject lists and homework status lists are all instance members that every call replaces. If the same instance serves several requests at once, one request can overwrite another's list before it is wrapped into the reply, and some students or sections may show up in the wrong response. Each call should build and return only its own data, with no list state shared between requests.

Right now each method in this homework class calls its stored procedure, for example RALVINEX.prGetSectionByClassIdForSendHomework with @ClassId, and sets the response code and message. It then assigns a fresh list to a member such as objHomeworkList, objHomeworkSectionList, objHomeworkEntitiesList, objectMessageResponseStudentList, objectStudentSubjectList or objectHomeworkStatusList. It fills that list from the DataSet rows and attaches it to the response object. The bare assignment, with no type in front, means the target is a field or property of the instance, not a local.

That is the cause. The list's lifetime is tied to the object, not to the request. These API classes are probably used through a shared instance, as the sibling classes that get the same treatment note about themselves. So two concurrent calls can each reset the same member and add rows into it. One response could then be built from the other's list or from a mix of both. Nothing in these methods needs the list to outlive the call; it is only a staging area before it goes into the response.

The smallest fix is to declare each list as a local at the point where it is created now, keeping the same name and element type. I am not locking around the member or creating a new service instance per request. A lock would serialise unrelated requests just to protect scratch data. Changing how the instance is created reaches into wiring outside this class. With a local declaration the rest of each method stays the same, because the later Add calls and the assignment into the response use the same identifier, which now resolves to the local. I am leaving the public members declared, since removing them could break callers. Their doc comments, if any, need a look so they no longer claim these methods fill them.

There are some edge cases. C# rejects a method that uses the simple name as the field and later declares a local with that name in the same or an enclosing block. So in every method I need to confirm nothing touches the member before the new declaration. In the method around the homework record, the declaration sits inside a nested block under the response setup. Every later use of objectMessageResponseStudentList has to stay inside that block, or it resolves to the member instead of the local. I also need to check whether any caller reads these properties after invoking a method. Such a caller would now see whatever the member held before, probably null, instead of the last result. The incomplete-counter methods each repeat the objectStudentSubjectList pattern, so each one needs the same change.

The same pattern appears in other classes in this API layer: class incharge, attendance-not-marked, mail master, event category, file student lists, weekly reports and attendance records. Those get the same conversion in the same change, so the layer does not fix one class and leave its neighbours sharing state.

A test should run two calls concurrently on one instance with different ClassId values or students. It should assert that each response's list holds only rows from its own DataSet. A second test should call once with rows and then with an empty result. It should check that the second response does not carry the first call's items, and that a single uncontended call returns the same response codes, messages and list contents as before.